The easy-print helper for spread sheets assembles its own print settings instead of going through the shared print routine the rest of the module uses. Fixes or rule changes to the shared path therefore don't reach it. The easy variant should behave exactly like the general print, just with a ready-made header.

Right now SpreadEasyPrint builds its own PrintInfo. The header string puts the title in 16-point bold, then drops to 10-point regular and adds left, center and right parts on a new line. It sets orientation from landscape, passes rowHeader and columnHeader through, turns shadows off and the grid on, and calls clsSpread.SetSmartPrintRule. Then it assigns the PrintInfo to the sheet and calls PrintSheet. The SpreadPrint routine next to it probably does nearly the same work. Keeping two copies means they drift apart, so I'll make the easy version a thin wrapper around SpreadPrint.

The catch is that SpreadPrint takes a title part and a header part separately. I'll pass the title with its centre, size and bold codes as the first string. I'll pass the font reset, newline and left, center and right codes as the second string. When joined, this should give the same header text as before. I still need to check how SpreadPrint concatenates the two parts, and that it applies the smart print rule, no shadows and the grid the same way. A test should compare the final PrintInfo.Header and Orientation from the easy call against the old output.